The V4 save converter is too aggressive when it migrates old saves. While checking agent power levels, it rerolls an agent once for every weighted power range of its tier that does not contain the agent's power. Agents with valid power get rerolled, and some agents get rerolled several times. When it compares queued actions, production actions count as the same if either the template or the production type matches. Training actions count as the same if either the agent or the skill matches. As a result, unrelated actions are treated as duplicates. Conversion should reroll an agent only when its power fits no range, and should treat actions as duplicates only when all identifying fields match.

In the power check, the loop walks over `_tAgentTier.WeightedPowersList` and calls `RollPowerLevel` inside the loop whenever `IsValueInRange((int)_power)` is false. An agent whose power sits in one of three ranges is still rerolled twice, and an out-of-range agent is rerolled once per range. The comment above the loop even describes this repeat behaviour. What I want is membership in any range. So I'll track a boolean set to true when any range contains the truncated power, and reroll once after the loop only if it stayed false. I keep the int truncation as it is, so 12.9 is still checked as 12. I could break out of the loop early, but setting the flag is enough and just as clear. One edge case: an empty list leaves the flag false, so the agent gets a single reroll. The current code would do no reroll at all there. That follows from "fits no range", but it is worth noting.

The action comparison has the same kind of logic slip. For `BaseProductionAction`, the `||` means one shared template id matches actions of different production types. For `TrainingAction`, any two trainings of the same skill would collide. Both should be `&&`. For training I also want to compare `AgentId` instead of the `Agent` reference. Agent objects may be rebuilt during conversion, so reference equality is probably unreliable there. I still need to confirm that `AgentId` exists on `TrainingAction` and that it has a usable equality. The stale comments should be rewritten to match the new behaviour.

Tests should pin these cases down. An agent whose power is in exactly one of several ranges is not rerolled. An agent outside all ranges is rerolled exactly once. Two production actions that share a template but differ in type do not match, and neither do two that share a type but differ in template. Two trainings with the same skill but different agent ids do not match, while identical agent id and skill do.